The output-text reader copies NumPoints into a local pointLength that it uses only as the loop bound. The copy adds nothing and hides the fact that the output count comes straight from the point count. Clean this up so the loop reads more clearly, with no change in behaviour.

The method reads output names from offset 71656. Each record is 64 bytes apart and carries a 32-byte name. The loop runs from zero up to pointLength, which is only a copy of NumPoints taken at the top of the method. The comment above already says that the output count reuses the point count, so a separately named local makes it look like an independent limit. I will delete the local and loop directly to NumPoints. That puts the coupling the comment warns about right in the loop header. The same cleanup is happening in the sibling PIF drivers (inlined result locals, misspelled constants fixed), so this fits that pass.

Behaviour stays identical as long as NumPoints does not change during the loop. It is probably a plain property or constant, but I should check it has no side effects. A test should confirm the output list still has NumPoints entries, with the last name read from 71656 + 79*64 = 76712 when there are 80 outputs.